When a manager saves an employee's roster week from the grid, for example after moving a night shift's start time, the stored overtime does not match the site's overtime rule. Instead it keeps whatever overtime the grid listed. Saving the week should store the overtime the rule produces for the rosters as saved, so that rostered hours and costs stay correct.

Today SaveEmployeeRosterShift calls loadingMethods.UpdateRosterLoadings with the shift's site, employee, rosters and week ending, then saves each roster through the data layer. The loadings on the in-memory rosters are recomputed there. The overtime the week ends up with, though, is not the one the rule gives once the saved week is looked at as a whole. The test checks this: the grid's edit that moves the Monday night back to 22:00 should bring the figure to 29.75.

My plan is to do only the plain shift loadings before saving. For that I call UpdateShiftLoadings on the rosters with updateRoster true and updateTimecard and saveToDb false. UpdateShiftLoadings has to become internal so it can be called here, and it needs a throwaway employeeIds list. Once the rosters are saved, I run UpdateOvertime for the employee over DateWeekEnding minus seven days through DateWeekEnding. It reads the rosters just saved and writes back their shifts with overtime, before ArchiveEmployeeRoster locks the week. Running overtime before the save would work from stale rows, so the order matters. The test should edit the start time and check that the stored night total follows the rule.